The ISO/IEC 19794-5:2011 "Face Image Data" field still leans on the old binary template namespace and a lowercase special-type value that the shared enumerations are moving away from. The field should build against the common library types. Its payload should be tagged as image data, so that tools reading the special type treat it as the face image, the same way the ANSI 385 image data field is tagged.

Today the constructor sets SpecialType to eSpecial.data. The parsing constructor fills Data by calling Field.Parse(data, index, length). That call relies on the Binary.Classes.Template using, which probably makes the Field qualifier resolve to a template type rather than the class's own base. The sibling 19794-5 fields are dropping that using and moving their numeric special types to eSpecial.None. The ANSI 385 image data field now uses eSpecial.Image. So this field should use eSpecial.Image too. Choosing None would lose the fact that this is the variable-length image payload. Keeping data would leave it out of line with the other fields.

I'll drop the template using and call the inherited Parse without a qualifier. It is worth checking that Field in Library.Classes exposes a Parse with this signature, and that eSpecial.Image exists in Library.Enumerations. MinLength 0 and MaxLength uint.MaxValue stay as they are, so a zero-length payload is still accepted. The field has no Test override of its own. A test should pin down that the given slice lands in Data, including a zero-length one, and that SpecialType reports Image.